The FTP transfer class calls an upload option and a stream-download method that the referenced FTP client library probably does not offer, so FTP uploads and stream reads break. Uploads should continue an existing remote file, and reading a remote file into a memory stream should report success or failure.

In the PUT branch, the FTP class calls Client.UploadFileAsync with FtpRemoteExists.Resume. GetFileStreamAsync downloads through Client.DownloadStreamAsync and returns its result as a bool. Both names probably come from a different FluentFTP API than the one the project builds against. The fix is to use what that version offers. For uploads that is FtpRemoteExists.Append, which I expect adds the missing data to an existing remote file instead of overwriting it, which keeps the partial-transfer intent. For downloads that is Client.DownloadAsync(ms, fileName), which I expect returns a bool, so the method signature and the return stay as they are.

The surrounding logic stays the same. copyTaskSuccess still ANDs each result against FtpStatus.Success, and GetFileStreamAsync still connects first through TryToConnectIfDisconnected. I still need to check how Append treats a remote file that is already complete, and whether it ever duplicates content. Tests against the local FTP server should cover three things. A PUT followed by a GET round-trips the same bytes. Repeating a PUT onto an existing file leaves correct content. A stream read of a missing remote file returns false.